Deleting a column or row field header cell in a cross tab on the design surface should take that field out of the cross tab and lay the cells out again, as one undoable step. Undo must then bring back the same grid, with every cell sited in the designer's container again. Today a deleted header cell does not remove its field, and undoing a field change does not reliably restore the grid as it was.

UpdateFields wraps the rebuild in a transaction. It raises Changing and Changed on the cross tab for the field collection, Cells, ColumnDefinitions, RowDefinitions and SizeF, clears the cells from the host, calls base.UpdateFields and adds the new cells back to the host. The undo engine therefore records only the cross tab's own properties. The cells that survive the rebuild change their Kind, Field, indexes, spans and BoundsF without any notification, so undo brings back the collections but not the state of each cell. The cross tab's Controls also changes and goes unrecorded.

I will add Controls to the cross tab's props. Before the rebuild I take CrossTab.Cells and raise Changing on each cell for Kind, Field, ColumnIndex, RowIndex, ColumnSpan, RowSpan and BoundsF. After the rebuild I raise Changed on that same old set. This records the cells that already exist without copying them. The delete command will route header-cell deletion through this path. A test should insert Year and Month as column fields, delete the Year header cell, and check that only Month remains with 9 cells. After undo it should check that the full grid text matches what it was before and that every cell is sited in the host container.